The split-parcel test only checks that two P1 records remain with grouping G1. It never checks that the cut at x = 30 actually produced pieces of the right size. A wrong cut position could pass unnoticed. The test should confirm the two resulting geometries have the expected areas.

Right now the test clicks at (30, 70) to split, then asserts three rows for P1 and P2 combined and two rows for P1 with AGRUPACIO 'G1'. That proves the attributes were copied to both pieces, but not that the geometry was divided correctly. P1 is 100 by 50, so a cut at x = 30 should give areas of 1500 and 3500. I read the SHAPE of each P1/G1 row by OBJECTID, parse it with GeometryWkt.FromWkt, cast to IArea and compare Area, with precision 0.

Filtering on ID_PAR and AGRUPACIO keeps the attribute check that the old count gave. Fetching each row by a fixed OBJECTID means that if the row is missing or the data is wrong, Scalar or the parse fails, so the test still fails. The key risk is the ordering. I assume OBJECTID 1 is the left piece and 3 is the new right piece. That depends on how the split assigns IDs, so I need to confirm it before relying on it.